The Stan/R data export writes wrong output whenever only some cases belong to the selected group. Each case's data is read only when that case is in the group, so the group check can look at stale data and the wrong cases get written. The header also sets N to the total case count, not the group's count, so N does not match the vector lengths. The export should write exactly the cases in the group, with N equal to that count, so the file loads and fits correctly.

In both per-case loops, the one that writes values with caseCount-based separators and the one that breaks lines after every fourth separator, the code walks i from 1 to gg.DataFileNCases. It calls CaseRecordIsInGroup(gg) first and only calls AdbReadCaseRecord() inside the branch. The membership test therefore runs against whatever record was loaded last, not the current one. Also, when a case is not in the group, the reader probably does not advance, so later iterations drift out of step with the file. The fix is to call AdbReadCaseRecord() unconditionally at the top of each iteration, before the group test. That keeps the reader in step with i and makes the test see the current case.

WriteNandK has the same kind of mismatch. Its own comment says N is the file's case count and only matches when every case is in the group. I want N to be gg.DataFileGroupNCases, the length of each vector written. I should confirm that property is filled in before the export runs. A test should use a data file where some cases are excluded, including the first case and a trailing one. It should check that the vectors contain exactly the in-group values, in order, and that N equals their length.